The form metaclasses for the grid view and description forms, and for the sibling forms built on the chart view, tab view and base form, are wired up wrongly. Each one's class-parent link is set to the parent metaclass's `Type` member instead of the parent metaclass object itself. As a result, inherited class-level lookups probably do not reach TLra_ChartView, TLra_TabView or TAForm as intended. Also, when callers omit the last argument of CreateNew, it falls back to a `NULL` member rather than the type's real default position value. Both should behave like ordinary inherited form classes.

Today each nested metaclass constructor, such as the ones for TGridViewForm and TDescForm, records its type handle and then assigns `base.FClassParent` from `LRView.TLra_ChartView.__ndd848a3553c17a366bfa854d.Type`. FClassParent is meant to hold the parent's metaclass object; the comments say as much ("Links to the chart view's metaclass"). Taking `.Type` probably hands over something other than that metaclass object, so walking the class-parent chain does not land on the chart view's metaclass. The singleton the parent exposes is `.Instance`, and that is what the link should hold.

The second issue is the CreateNew override. Its p2 parameter, typed `Borland.Vcl.TCustomForm.__n0be0df517a220723ab663310`, carries a DefaultParameterValue of that type's `NULL` member. The name of that type is unclear, but `NULL` is not the member that should serve as the default. For a caller who omits the argument, the intended fallback is `wpDefault`. I am changing only the default attribute. The body still forwards AOwner, Dummy and p2 unchanged to the form's three-argument constructor, and Dummy keeps its default of 0.

I could keep `.Type` and resolve the metaclass later at lookup time, but that spreads the fix across every caller that walks FClassParent. Pointing at `.Instance` directly is simpler and matches what each comment already promises. The same pattern repeats in every form metaclass, so the fix has to be made everywhere, not just here. That means RawDataFrm under the chart view, LraSummary, GraphsTreeViewForm and BreakdownUITreeForm under the tab view, MainUnit and ErrorsViewForm under TAForm, and any other metaclass using the same construction. Several of those files have comments and XML docs that still describe p2 as defaulting to NULL. Those should probably be updated, since the comments will become misleading.

A test should construct each metaclass and assert that its FClassParent is the same object as the corresponding parent `.Instance`, for example `TLra_ChartView.__ndd848a3553c17a366bfa854d.Instance`. It should also check that the chain continues upward from there. A second check should call CreateNew through reflection with p2 omitted and confirm the value received is `wpDefault`. It should also confirm that passing an explicit value still reaches the form's constructor unchanged.